The graph control only draws correctly when it is given an explicit Width and Height. If it is sized by layout instead, for example stretched inside a grid cell, the chart, grid lines and clipping do not follow the space it actually occupies. It should render to its real laid-out size, so it can be used in resizable layouts without hard-coding dimensions.

At present the render code computes the vertical scale as Height / MaxValue, steps the grid lines while i < Height, draws them out to Width, and clips to a rectangle of Width by Height. BuildGraph also places each point at origin.Y + Height - value * verticalScale. Width and Height are only the requested sizes. When the element is sized by layout they are probably NaN, so the scale and the point positions become NaN, the grid loop never runs, and the clip rectangle is meaningless. When they are set but the parent gives the control a different size, the drawing ignores the real bounds. The measurements that match what is on screen are ActualWidth and ActualHeight, so I use them wherever the drawing reads the control's size.

The chart has to stay consistent with itself. The same ActualHeight must drive vScale, the grid spacing, the clip and the baseline in BuildGraph, or the line and the grid drift apart. That is why BuildGraph changes together with the render method. Before the first layout pass ActualHeight is 0, so vScale is 0 and no grid lines are drawn. I will check that path still renders without error.

A test should lay the control out with stretch alignment and no explicit size. It should then check two things: a value equal to MaxValue lands at y = 0, and the grid lines and the clip span ActualWidth by ActualHeight.